When a cashier with no member attached picks one discount package and then switches to another, lines the new package does not cover keep the reduced price from the first package. This applies to ordinary projects and to the service fee. They should go back to their list price, so the receivable amount is not understated.

In the pay view model's branch where Member is null, a line that the newly selected package does not cover is reset with ActualPrice = Count * Price and Price = Price. Price is the per-unit value that the previous package has already overwritten. If the special-price package DSP set PJ1 to 80, picking D9 leaves it at 80. The `Price = Price` self-assignment shows the intent was a reset that never happens. The list price lives in SellPrice, so that branch should compute ActualPrice from SellPrice and also set Price back to SellPrice. DiscountPrice then follows from the corrected ActualPrice, and Discount is set to 100. I'm not touching the member branch. It needs its own look, and I'm leaving it alone here.

The existing test only covered a project line. Its DSP package had jsfdiscount = 100, so the service fee path was never exercised. I'm turning it into a theory that runs once with "PJ1" and once with the service-fee id "00000000000000000001". I'm also dropping DSP's jsfdiscount to 80 so the service fee is really discounted by the first package. The test should pin down that, after switching from DSP to D9, the line is back at its list price and not the carried-over price.